The drive profile enum has a DS402 member whose name, DS402Profile, does not follow the casing used by the rest of the profile names. The member is being renamed to Ds402, so every caller has to switch to the new name, including the auto-startup, error-reset and switch-off helpers for drives. These helpers must keep choosing between the DS402 and ProfiDrive paths exactly as they do now.

These drive extension methods check the profile in four places. DoAutoStartupDS402 forces DS402 through SetProfileSync and returns false if that fails. The acyclic auto-startup, ResetError and SwitchOff each compare device.DriveProfile with the DS402 member and send every other profile, None included, to the ProfiDrive variant. They all use DS402Profile. The enum now names that member Ds402, alongside ProfiDriveAc1, ProfiDriveAc4 and ProfiDriveAc4DSC. Once it does, this file no longer compiles. So the work here is a rename that must not change behaviour.

I could keep DS402Profile as a second name for the same value so existing callers still build. I would rather not. Two names for one value make ToString and any profile display unclear, and the old name would keep spreading. Instead I change each use here to Ds402 and leave the branching exactly as it is. The new enum gives Ds402 the value 1 and says it mirrors object 0x4050. I still need to confirm that 1 is what the old member held, because a shifted value would quietly reroute drives to the ProfiDrive path. I also need to search the rest of the project for DS402Profile. A test should assert that an offline drive created from the shipped Config reports Ds402 as its DriveProfile.